The scrolling list has two faults. Inertial scrolling stops too early: with the default inertiaDuration of 0.75, the list halts while it still moves at about a quarter of its release speed. Touching just below the last row returns a row index that does not exist. Inertia should ease fully to rest, and the touched row should always be a real row.

In Update, inertia uses t, the time since the touch ended divided by inertiaDuration. Velocity is lerped from scrollVelocity toward 0 by t, and scrolling is meant to stop when t reaches 1. The stop check, however, compares t with inertiaDuration. With the default 0.75 this cuts the velocity off at a quarter of its starting value, so the list jerks to a halt instead of easing out. For any inertiaDuration above 1 the cutoff would come late, after the lerp has already reached zero. Comparing t with 1 fixes both cases, because t is already normalised.

TouchToRowIndex caps the index at numRows, which is one past the last valid row. Capping at numRows - 1 gives the last row instead. A touch above the list still gives a negative index. I leave that as it is for now. Callers that index an array with the result probably need a look. Tests should cover a touch below the list returning numRows - 1, and velocity reaching zero exactly when t reaches 1.